In the wizard test helpers, every place that advances past the target environment page repeats the same sequence. It first makes this computer look joined to the target domain. It then sets the default DC environment variable, clicks Next, and clears the variable in a Finally block. This appears in the Open helper, in the setup test for on-premises target credentials, and in a light wizard test. The repetition is easy to get wrong: a caller could forget to clear the variable and leak state into later tests. I want one step that does the whole thing so the override can never outlive the page check.

Right now JoinTarget finds or creates this machine's computer object under CN=Users on dc1.target.local. It then sets ELLERIX_DEFAULT_DC to 127.0.0.3 and returns with the variable still set. Every caller has to follow it with its own Try around NextPage(f) and a Finally that resets the variable to Nothing. Open does this, OnPremisesTargetCredentialsRecordThisHostAndFindTheExchangeServer does this, and the light test that goes on to pageSourceSelections does this. Nothing ties the cleanup to the setup, so the correctness of every test depends on each caller copying the same block.

The override only exists for the server-less lookups the target environment page makes while it checks. So setup, Next and cleanup belong together in one helper. I'll replace JoinTarget with NextAsTargetDomainMember(f As Form). It does the computer-object work, sets the variable, calls NextPage(f) inside Try, and clears the variable in Finally. I considered keeping JoinTarget and adding a separate cleanup helper, or returning an IDisposable scope. Both still let a caller leave the variable set. Every current caller's next action is NextPage, so folding that call in matches real use and leaves nothing to forget. The helper takes Form rather than FormMigration, matching NextPage, which already handles both form types.

On edge cases: if NextPage throws, or a dialog answered by DialogAnswerer leads to an assertion failure, the Finally still clears the variable, so later tests don't resolve against 127.0.0.3. The computer object stays in the directory, as it does today. The Find/Add logic is unchanged, so repeated calls still reuse an existing object. The variable is set only after the object exists. If the LDAP step fails, the variable is never set and there is nothing to clean up.

The three call sites each collapse to a single call. After the call the page is expected to be pageCoexistence in Open and the setup test, but pageSourceSelections in the light test. The helper therefore must not assert the resulting page; callers keep their own assertions. The existing tests already check the essentials: the page reached, the Exchange server name recorded, and the host's storage-group entry. I should probably confirm nothing else in the project still calls JoinTarget before removing it. A cheap extra check would be an assertion that ELLERIX_DEFAULT_DC is empty after the helper returns.